When a parameter's control chart covers measurements on both sides of New Year, the chart is wrong. The X axis uses only the day within the year, so January points land on the left, before the December ones. The line between points doubles back, and the reference lines then start and end at the wrong days. Charts that cross a year boundary should read left to right in date order. Charts within a single year should look as they do now.

Right now the measurements are sorted by Fechahoramedicion, and each point's X is DayOfYear, which runs from 1 to 366 and ignores the year. The first and last sorted elements also give firstX and lastX for the horizontal reference lines. Sorting by full date is correct. Projecting onto DayOfYear is not, because a 2024 date in January gets a small X after a 2023 December date with a large one. So the series zigzags, and the reference lines can even run backwards. The sort order and the X values no longer agree.

I'll anchor X to 1 January of the first measurement's year. Then X is the day difference from that anchor plus one, using Date so the time of day is ignored. Within a single year this gives exactly DayOfYear, so existing charts keep their X values (15 to 61 in the current test). Across a year, X just continues past 365 or 366. Leap years are handled by the DateTime subtraction. The reference-line ends must use the same formula, or they would disagree with the series.

A test should change one chart's start date into December 2023 and check the ordered X values of the series, 354.0, 380.0, 406.0 and 426.0. It should also check that every reference line spans 354 to 426. The sort already guarantees index 0 is the earliest date, which the anchor relies on.